The capture-target menu items have names that don't match what they do, which makes the form code and its UI tests hard to follow. Each item should carry a name that says what it captures: the primary display as-is, or a capture at a modified output size.

The UI tests look up menu items by name through Item(...). One test clicks displayModifiedToolStripMenuItem, dismisses the first-run message and expects the status to become Localizer.Capturing. A second test clicks the same item, cancels the save dialog and stops via selectionDropDownButton. The same test then sets AppHost.Settings.OutputWidth to 0, clicks displayRegionToolStripMenuItem and waits for a MessageBoxForm error. That last one depends on the configured output size, yet it is called "region". The names and the behaviour have drifted apart. The plain whole-display capture is probably the primary-display one, and the item that honours OutputWidth is the modified-size one.

I'm renaming the menu items in the form designer and its event wiring rather than only relabelling captions. The tests, and probably other code, address these controls by their Name, so both have to change together. I'll check every handler and any other lookup that uses the old names. The tests should keep pinning the same behaviour under the new names: the primary-display item shows the message and starts capturing, and the modified-size item with zero output width reports an error.